Clean up AdCentral so that ShowAd and IndexOfAdPlacement no longer carry throwaway temporaries that are assigned once and then read straight back. The aim is code that is easier to read, with no change to how a placement maps to incentivized or interstitial ads.

ShowAd declares `incentive` as false, looks up `adIndex` through IndexOfAdPlacement, and then overwrites `incentive` with `AdIsIncentivized[adIndex]`. The initial false is never read, and `adIndex` is used only once. IndexOfAdPlacement stores the `System.Array.IndexOf` result in `index` just to return it. I'm folding each into a single expression: `incentive` is initialised directly from `AdIsIncentivized[IndexOfAdPlacement(adPlacement)]`, and IndexOfAdPlacement returns the IndexOf call. I'm keeping `incentive` as a named local rather than inlining it further, because the rest of ShowAd reads it, and the name documents the rewarded-versus-interstitial choice.

Behaviour stays the same. That includes an unknown placement: IndexOf returns -1 there, and indexing AdIsIncentivized with it throws just as it did before. I'm not adding a guard in this tidy-up. Other files get the same kind of inlining, so this is a sweep rather than a fix. Existing tests for ShowAd's rewarded and fallback paths should still pass, and a check that IndexOfAdPlacement returns the array position is enough.